Loading saved driving preferences quietly hides problems. When the stored record cannot be parsed, or holds a value that one of the mode enums does not declare, the loader skips it and falls back to defaults without any sign, so a broken save or a mismatch between the writer and reader goes unnoticed. We want loading to take the record as written and apply every stored field, so that a bad record shows up as a failure rather than as settings that silently reset. The doc comment should say only what still holds.

Right now `Load` wraps `JsonUtility.FromJson<Saved>` in a try/catch that returns on any exception. It then checks each stored integer with `Enum.IsDefined` before casting it to `SteeringControlMode`, `ThrottleControlMode` or `TractionControlLevel`. It rebuilds `_steering` only when both `SteeringAssistLevel` and `SteeringComposition` are defined. Every failure path keeps the defaults and says nothing. The summary comment describes that fallback behaviour.

I plan to drop the catch and the per-field guards. The `saved == null` return and the early return for a missing record stay. After that, each stored field is cast and assigned directly, and `SteeringAssist.Settings` is always built from the record. A narrower alternative would keep the guards and add logging. But the point is to stop second-guessing the record, and a logged fallback would still leave the player on defaults. I will shorten the summary so it no longer promises defaults for corrupt records or undeclared values.

There are two consequences I need to handle, not just accept. First, malformed JSON now throws out of `Load`. Whatever triggers first use probably needs a look, because the exception should surface somewhere visible rather than break startup with no explanation. Second, an integer outside an enum's declared range now becomes an undeclared enum value. Switches over these enums, and `SteeringAssist.Settings` itself, need checking for how they treat such a value. Tests should cover four cases: a saved record round-trips into all four preferences, a missing record leaves the defaults, a null parse leaves the defaults, and a malformed record makes `Load` throw instead of silently resetting.